Several StringUtil helpers have unclear names such as _kOH, _IkH, _zpG, _ybg and _KmB. Call sites in the certificate store, signing and key-export code are hard to read and review as a result. The helpers that turn a string into bytes, Base64-encode, Base64url-encode, and test for printable or text data should have names that say what they do. Their behaviour must not change.

In this file, _kOH turns a string into bytes in two places. One is where the encrypted key ek goes to the CertFileWriter or back into _store. The other is where the "-----BEGIN PKCS7-----" marker is turned into bytes so that ByteBuffer._c9C can check the incoming response for it. _IkH Base64-encodes _exportedData when the format is PFX or PKCS12. I am giving these helpers descriptive names, ToBytes and Base64Encode, across StringUtil and every caller. Other files use the same helpers, plus _zpG for base64url in the JWK export and _ybg/_KmB for the printable and text checks, so they get renamed in the same sweep.

This is a rename only. Each call keeps the same arguments and surrounding logic, and the PKCS#7 detection and PFX export branches stay as they are. I am leaving names like _HTd, _QnC, _H5A and _3IA alone because I have not yet confirmed what they do. Every reference has to be updated together, including callers in files not covered here, or the build breaks. The compiler will catch any I miss. Existing tests for store import, PKCS#7 decoding and PFX export should pass unchanged, which shows the behaviour is the same.